The client-side job tests leave most of the room and match flow untested. Nothing checks the room commands: host-only actions being refused to other members, teams, locks, bots, settings, cancelling the countdown, host transfer and kicks. The match test only ends in an aborted match. It never covers a custom mode with its own UI and commands, static arena objects, or a match that finishes with a winner. I want tests that drive these paths end to end through a real server and real clients, so regressions in the room and mode protocol show up early.

Right now the only full match test, AStandardMatchRunsFromStartToEnd, starts a server with lag compensation and prediction on. Ann creates a room called "Duel" and Bob joins. After a start, prediction checks, a spectator joining and a ReturnToLobby, every member must see a MatchEnd with reason Aborted and no winner. The room commands it sends are few: class, slot, ready, start, return. The rest of the room command set is unexercised: AddTeam, RemoveTeam, LockTeams, MovePlayer, AddBot, SetBotClass, Kick, UpdateSettings, CancelCountdown, TransferHost. Nothing checks that the server answers NotHost, InvalidClass or TeamLocked when it should.

I'll add a separate test for the room commands, RoomCommandsChangeTheRoomForTheHostAndRefuseOthers. Its sections follow the rules. A non-host may change their own class, slot and ready, but is refused host actions. A third team can be added and locked, and while it is locked a member's JoinSlot is refused with TeamLocked, though the host can still move that player. Removing the team sends its occupant back to slot 0. Bots can be added, given a class and kicked. A settings change reaches the other members. StartMatch puts the room in Countdown with 3 seconds and CancelCountdown brings it back to Lobby. After a host transfer the old host gets NotHost and the new host can kick, which gives the kicked player GameLeft with reason Kicked. To assert on room state I need the newest RoomState, so the test client has to keep the last one it received. I'll add a Room field that the message pump sets. Latest then pumps a few flushes with an Until(() => false, 3) and reads that field. This beats waiting on a predicate per assertion, because each command changes several fields at once.

For the match test I want a custom mode in play. The plan is to copy the base Data directory and a TestData/duel overlay into a temp directory, start the server with --data pointing at it, and delete the directory in a finally block. The overlay files still need writing and a check. They should define a "duel" mode whose UI sets a "status" key to "fight". It needs a "say" command that echoes its argument into "said" and a "win" command that ends the match in team 0's favour. It also needs exactly one static record in the arena. I'd rather overlay files than commit a whole second data tree, so the test follows the base content as it changes.

Create needs an optional RoomSettings so the test can set MatchType to Custom and CustomMode to "duel". The local variable gets renamed so it doesn't clash with the new parameter. The existing callers keep the default settings.

The match test then pins down several things. MatchStart carries the custom mode name along with PredictAllowed. A single MatchStatics record arrives. The mode UI shows "fight", and a "say" command comes back as "hi". The spectator's first full snapshot has to decode, not just arrive. After "win", Ann waits for a full snapshot with HasWinner before returning to the lobby. Every member then has to see a MatchEnd with reason Finished, a winner, and WinTeam 0. If the match is already over when ReturnToLobby comes, I expect the end to stay Finished and not turn into Aborted. That needs checking against the server.

Edge cases to watch: slot 0 probably means unassigned, which the RemoveTeam assertion relies on. Latest's three-flush wait has to be long enough, or the assertions will read stale state. The command path in the room test still exercises Aborted, so that end reason remains covered.